The property and settings tests include checks that only restate declared default values, plus one that reaches into the UI package's model explorer node. These break whenever a default is deliberately changed and tie this class to UI code without catching real faults. The class should keep only tests of property behaviour, such as visibility and allowed values, so the suite stays focused.

The class currently has a test, TheTransactionAndSettingsPropertiesHaveTheirDefaults, that builds the Customer transaction and asserts a list of defaults. Insert, update and delete auditing are on, unchanged updates are off, the insert trigger is named "CustomerInsertTrigger", the name structure is "<Table>InsertTrigger", the live records timezone is Server, and ExecuteCreateTriggersCode is off. Another test, TheModelExplorerNodeShowsTheCurrentModelsSettings, checks that a new LanviRaAuditNode's Data is the same object as Settings.Get for the design model. The first mostly mirrors the property declarations, so it fails on an intended default change while proving little. The second is the only thing in this class that needs the UI package, and it uses a fully qualified name to get it.

I'm deleting both outright rather than rewriting them, because the remaining tests already cover behaviour: a condition hidden while its operation is off, and the activity log role values. Before removing them, I need to check whether other tests still exercise the default trigger name and the path where the create-triggers code is not executed. If nothing does, that gap should be noted. No imports change here, because the node was referenced by its full name. The remaining tests should still pass unchanged, and no new assertion is needed in this class.